The business classes identify their screen flags and return codes by inconsistent legacy names. The software-updates screen uses FLAGS_SOFTWARE_UPDATE and CUSTOMER_SETTINGS_NOT_AVAILABLE. These should follow the shared area-and-feature flag naming and the common "disabled by administrator" meaning, so callers can read every screen's codes the same way.

At present the software-updates business class returns CustomFlagsEnum.FLAGS_SOFTWARE_UPDATE from GetFlag. When base.IsValid() fails, it ORs CUSTOMER_SETTINGS_NOT_AVAILABLE into the info's ReturnCode, then masks with Int32.MaxValue so the code never goes negative. The sibling screens are being moved to one scheme. Predictive becomes Checkup_ShowPredictiveMonitoring, device manager becomes Checkup_ShowDeviceManager, and memory becomes System_ShowMemory. Each of their base-validity failures becomes DISABLED_BY_ADMINISTRATOR. Software updates belongs under System, so its flag becomes System_ShowSoftwareUpdates, and its base-validity bit takes the same administrator name.

This is a rename, not a change in behaviour. The condition and the mask stay as they are. What needs care is that the enum definitions, the flag in CustomFlagsEnum and the SoftwareUpdatesCodeEnum member, are renamed elsewhere while keeping their numeric values. Anything that serializes or compares these values, such as the UI or settings, probably has to be checked too. A test should confirm that GetFlag returns System_ShowSoftwareUpdates. It should also confirm that a failing base.IsValid() sets DISABLED_BY_ADMINISTRATOR with the same bit value as before.